When the column captions for the personnel base-info table or the education table are looked up a second time, every caption comes back twice, because each call adds to results left from earlier calls. Each call should return only its own captions, once each.

Both caption methods query sys_columns for colname and description, one for 'biz_psn_baseinfo' and one for 'BIZ_PSN_EDUCATION'. They then loop over Cols and the returned rows and add matching descriptions to the shared field arr. Nothing empties arr before the loops run, as the existing comment says. So the second call returns the first call's captions followed by a fresh copy. If one method runs after the other, the two tables' captions end up mixed together in the list.

I want to empty arr at the start of each method, just before the loops. I prefer this to using a local list, because callers probably read arr directly. Keeping the field and its identity is the smaller change. I still need to check whether any caller relies on collecting captions from both tables in arr across two calls. I'll replace the stale comment with one that matches the new behaviour. A test should call each method twice, and call the base-info method and then the education method. It should assert that arr holds exactly one caption per matched column, in Cols order.